MarketData now exposes its fields through PascalCase members, Price and Volume. This file still uses the old lowercase price and volume names in three places: building the seed big trade from a duplicated tick, building the spread tick, and seeding an instrument's last price. These spots no longer match the type and break the build. They need to use the current member names so the project compiles and these paths keep producing the same prints, bid/ask seeds and spread ticks.

In this file, MarketData is built or read in three spots with lowercase members. The duplicate-tick path sets bt.LastPrice and bt.FirstPrice from tick.dup.Print.price. In the next statement it creates a MarketData with price and volume = 1, and that object seeds PrevBid, PrevAsk, NewAsk and NewBid. The spread path builds a Print whose price is Convert.ToInt32 of the spread divided by TickSize. The instrument path seeds the four bid/ask fields from instr.Value.LastPrice with volume 1. The duplicate-tick path is odd because it already reads Print.Price in the very next statement, so the file mixes both spellings. Other files move to Price, Volume and GetCopy at the same time, so the lowercase names are probably gone from MarketData.

My fix is a straight rename to Price and Volume. I am not adding compatibility aliases on MarketData, because other files are migrating to the new names and two spellings would keep the split alive. Behaviour has to stay the same. The spread conversion still rounds halves to even. A zero-tick spread is still not published. The seed volume stays 1. All four bid/ask fields still share one instance, so mutating one still affects the others, as before. The remaining files that touch MarketData still need a look for lowercase uses. A test should check that a duplicate tick seeds the bid and ask at its price with volume 1, and that a spread of 2.5 ticks becomes a print of 2.